The regulated-procedure publish check refuses evaluation methods that use binder prediction or quality prediction. It is written against the old feature classification, so it should be expressed against the plot and kinetics/affinity feature values instead. Publishing must still be refused for binder prediction or quality prediction, and an empty feature list must still pass.

Today IsSupportedInRegulatedProcedure refuses when any FeatureForEvaluation has type ClassificationWorkflow with value BinderPrediction, or type SensorChipCapture with value SensorChipCaptureFitMode.QualityPrediction. The task calls for expressing the check against the plot and kinetics/affinity feature values. Binder prediction becomes a value of EvaluationFeatureEntityType.PlotFeatureValue, matched against PlotFeatureEntityValue.BinderPrediction. Quality prediction becomes a value of KineticsAffinityFeatureValue, matched against KineticsAffinityFeatureEntityValue.QualityPrediction. I am keeping the same shape: one Any over the sequence with two type-and-value pairs. That way the empty sequence still passes, and errorMessage is still null exactly when success is true. The message text stays the same. The doc comment also needs to name the new categories.

Whether the old ClassificationWorkflow and SensorChipCapture types are still produced elsewhere needs a look, since features stored under them would no longer be refused. Tests should check that each of the two new type-and-value pairs blocks publishing with the message. They should also check that the same numeric value under the other type does not block, and that an empty sequence returns success with a null message.